The company setup form ignores what the user types for the supplier account. The saved record always gets 2101001 for the supplier account, and the two client accounts are likewise fixed at 1201001. Companies with a different chart of accounts end up with wrong postings. The form should save the supplier and client accounts the user enters, falling back to those defaults only when nothing valid is given. The existing company-form test should cover this.

Today the save routine hardcodes EmCtClient_ and EmCtCliebo_ to 1201001 and EmCtProvee_ to 2101001. The form fields texCtaCliente, texCtaClieBoleta and texCtaProv are never read, even though every neighbouring account such as texCtaIvaDebito and texCtaVtas is taken straight from its TextBox. I'll read these three fields with Convert.ToInt32 and keep the old numbers as fallbacks when the parsed value is not greater than zero. That way a zeroed field still produces a usable account rather than 0. Convert.ToInt32 on an empty string would throw, so I need to check how the other fields handle blanks. Probably the form pre-fills them or validates them earlier, but that still needs a look.

The form test that fills in and reloads a company should now set texCtaProv to a value other than the default, 2101002. On reload it should assert that the same value comes back, which proves the field is persisted rather than overwritten with 2101001. While in that block I'll also tick checkIvaProp and assert it stays checked, so the proportional-VAT flag's round trip is pinned too. Client fields could get similar assertions later.